When materials are taken over on the import tab that adds a prefix before the codes, a material that was already imported with that prefix should keep its prefixed code if the import runs again with "codes should be updated" turned on. Nothing checks this today, so a change to the import could quietly strip the prefix or create a duplicate on a second run. We want a test that pins this down, because repeated imports are normal and the stored codes must stay stable.

The import form, FormDisprogramImporting, is opened from the menu through barButtonItemDisProgramVeriAl_ItemClick. On tab page 12 it takes a code prefix from textEditUsisKodOnEk and a "codes should be updated" switch from checkEditKodlarGuncellensin. It reads rows from gridControlListe and writes them to Malzemeler when MalzemeAktar runs. I still need to read how MalzemeAktar matches an incoming code against stored ones when the prefix and the update switch are both set. The risky case is a source code "M001" whose stored counterpart is "P-M001". If the lookup or the update ignores the prefix, the stored code could be overwritten with the bare "M001", or a second material could be added.

I am writing an end-to-end test rather than a unit test on a matching helper. The behaviour depends on the form's own controls and on the selected tab. Driving the real form through the existing helpers (Cagir, Acik, Alan) covers exactly what a user does. The menu needs an ini file, so I point FormMenu.inifile_path at a temporary file and delete it and reset the path in a finally block. That way other tests are not affected.

The test seeds one material "P-M001" for company "001". It feeds a grid row with code "M001" and the columns the import expects: Fiziksel, Kodu, Adı, Durumu and Brm1. Then it runs MalzemeAktar. Asserting that Malzemeler has a single row and that its code is "P-M001" checks two things together: no duplicate is created, and the prefix is not lost.